The wrapper for the OpenID Connect authentication type in the briberio namespace is hard to read. Every member casts the wrapped reference to the type it already holds, and `tostring` casts it to object before calling `ToString`. These casts add nothing, hide the real logic of each accessor and make reviews noisy. The same cleanup is going into the sibling wrappers, so this one should match them. The wanted result is plainer code with identical behaviour: lazy creation on first use, the same property reads and writes, the same dirty tracking and the same string output.

Right now every member of this wrapper does the same thing first. It checks whether `BribeRio_GAMAuthenticationOpenIDConnect_externalReference` is null and, if so, creates a new `GeneXus.Security.GAMAuthenticationOpenIDConnect` with the current `context`. That null check casts the field to `GeneXus.Security.GAMAuthenticationOpenIDConnect`. The property getters and setters for Enable, ValidIDToken, CertificatePathFileName, IssuerURL, AllowOnlyUserEmailVerified and DiscoveryURL cast again before touching the member. `tostring` casts to `object` before calling `ToString`. The null check in the `ExternalInstance` getter has the same cast.

The casts are repeated because each accessor is written out in full every time. They make the code hard to scan. They are also out of step with the sibling wrappers for application language, OAuth 2.0 token, trusted authentication type and repository creation, which are getting the same cleanup. I want this class to read the same way: compare the field to null, then use it directly.

Before dropping the casts, I need to confirm the field's declared type. The new member accesses such as `.Enable` and `.IssuerURL` compile without a cast only if the field is typed as `GeneXus.Security.GAMAuthenticationOpenIDConnect` or something that exposes those members. The existing assignment of a new instance fits that, but I still need to check the declaration. If the field turns out to be typed as `object`, the casts are load-bearing and this cleanup is wrong for this class.

Assuming the field has that type, removing a cast to the same type changes nothing the compiler does. The same `==` applies to the null comparison, so any equality operator the library type might define resolves the same way. This differs from the trusted-type wrapper, which cast to `object` and so forced a reference comparison. The `tostring` case needs more care. `((object)x).ToString()` and `x.ToString()` dispatch to the same virtual override. They differ only if the library class declares its own `ToString` with `new` rather than `override`. I should check the library type for that before treating the two forms as equal. I also considered a shared helper that creates the instance on demand. Rewriting all the accessors around it is a larger change than a cast cleanup should be, and it would break the one-to-one match with the sibling wrappers.

The behaviour of each accessor stays as it is. Creation still happens lazily on first use, with whatever `context` holds at that moment. Each setter still writes to the wrapped object first and calls `SetDirty` afterwards with the same names, such as "Enable" and "Issuerurl". The existing comment on the Enable setter still holds: if the inner setter throws, the field is not marked dirty. I am not changing `tojsonstring`, `fromjsonstring` or the return in `ExternalInstance` beyond their null checks.

A test should pin down that a fresh wrapper creates its inner object on first access, whether that access is a getter, a setter or `tostring`. It should check that each of the six properties round-trips a value, and that each setter marks its field dirty under the expected name. It should also confirm that `tostring` returns the same text as calling `ToString` on the object returned by `ExternalInstance`. That last check would catch a hidden `ToString` in the library if one exists.